Matching a selected surface support back to the supports sent to AxisVM fails when a support has no domain or no mesh. It throws instead of finding the match. Supports without a mesh (or domain) should still be matched correctly, in both places where this matching happens.

Right now the lookup into surfaceSupports_sent compares the selected support with each sent one by calling GeometryEquals on its domain and then on its mesh. The comment just after this lookup says mesh-based IDs are used only for supports whose mesh is set, so mesh can legitimately be null. When the selected support's domain or mesh is null, the call is made on a null reference and throws. When only the candidate's side is null, GeometryEquals receives a null argument, and how it handles that is unclear.

I want a null-aware comparison for each field. Two nulls count as equal. One null and one non-null do not match. Only when both sides are present do I fall back to GeometryEquals. Both fields must still match, as before. I could skip null entries instead, but that would silently stop mesh-less supports from ever being found. The same predicate sits in the other file's matching code, so I'll change both together. A test should cover a support with a null mesh: it should match a sent support with a null mesh, reject one that has a mesh, and leave the matching of ordinary supports unchanged.